In the 吉林红十 sister game's calling phase, the voice lines for showing a red ten or taking a jiu (such as "LiangPai_2" or "JiuPai_2") never come through in the test host. The game loads these clips by name from the red-ten asset pack's sound bundle, and they should resolve as audio clips so the voices play and can be checked.

The host's resource table, Host.ResourceTypes, tells the fake asset loader what type each bundle yields. Without an entry for "Sounds.u3d", a by-name load from that bundle probably doesn't come back as an AudioClip. So the AudioSource on each resSounds entry ends up with no clip, and a test can't tell which line was said. I want to declare that bundle as holding AudioClip, next to the other table setup in Scenes, before any scene registers. A per-asset entry would be the other option, but the whole bundle is sounds, so one entry keyed on the bundle name is simpler.

The new Jilin calling tests will depend on this. They assert that a shown red ten plays "LiangPai_2" with our role's voice and that a jiu plays "JiuPai_2". To share the server's calling report between the sister-game tests and the existing table tests, I'm moving the 107/109 receive code out of TableTests into Jilin.CallingShown.